When a player who isn't signed in to Google Play Games taps the leaderboard button, the leaderboard doesn't open properly. The request goes out before sign-in has finished. The leaderboard for the current mode (Classic or standard) should open once sign-in succeeds, so the first tap works and no second tap is needed.

Right now the leaderboard branch activates PlayGamesPlatform and then calls Social.localUser.Authenticate with a callback. Authenticate is asynchronous, though, so the code after it runs straight away. It picks Classicleaderboard when Manager.mode is 2 and standardLeaderboard otherwise, then calls ShowLeaderboardUI on the cast Social.Active. All of that happens before the user is signed in. The existing comment even says the UI is requested before the callback runs. The fix is to move the mode check and the ShowLeaderboardUI call into the success branch of the callback, right after the text is set to "Tap to Play". I'm choosing this over polling or retrying later because the callback is the one point where sign-in is known to have finished.

On failure, the empty else branch stays as it is, so a failed sign-in shows nothing. Whether that needs user feedback is worth a separate look. The outer else, with the "Zigzag Challenge" toast, doesn't change. A test should check that ShowLeaderboardUI is called only after a successful authentication, with the right leaderboard ID for mode 2 and for every other mode, and is not called on failure.